When a thread's call stack contains a frame located in code that the loaded program listing does not cover, the debugger's stack view fails instead of showing it. Such frames should appear as unknown entries, so the rest of the stack stays usable.

Each stack frame carries an `entry` describing the code it sits in. When the address isn't covered by what we know about the program, `entry` is probably null. Two places dereference it without checking. The text dump calls `stack[i].entry.HasVars()` for every frame. The code-node builder checks whether `stack[i-1].entry.type` is `StackEntryType.FUNCTION_BLOCK` before resolving the block via `NodeRef.GetBlock`. The first throws on any uncovered frame; the second throws only when the frame after it has a non-null `NodeRef`.

I'll guard both with a null check on `entry`. An unknown frame then simply has no variables and no parent function block. I'll leave node creation itself to `CreateStackCodeNode`, which should name such a node "<Unknown>"; that still needs a look. The test publishes a stack reply whose frame address lies outside the listing. It then expects `td.CodeTreeNodes[0].Node.Name` to be "<Unknown>", which pins down that building the nodes no longer throws.